The enum checkbox list option currently persists its selection under its option name, in the same way ImportExportModel.GetSettings stores a collection option. That is not wanted. The list should stay unstored by default and start from an empty selection when nothing is saved. This keeps stored settings from holding values that should not persist.

Right now CheckboxListOptionModel hands BaseEnumOptionModel only the import/export model, the option name and typeof(TOptionValueType). Judging by its summary, that makes its semicolon-separated enum string get saved under the option name, just like a stored collection option. I want the checkbox list to start out unstored. I'll pass isStored set to false and give defaultNotStoredOptionValue an empty string, so an unstored list begins with nothing checked. I prefer this to adding storage checks inside the derived class, because the base already takes these parameters. After this, IsStored changes only if the base permits it, and I'll rewrite the class summary to say so.

I still need to check that BaseEnumOptionModel's constructor really has these named parameters, and that splitting an empty string yields no selected members rather than one empty entry. A test should build the model, confirm IsStored is false, confirm the value is empty, and confirm nothing is written to the settings that GetSettings produces.